Several test classes each build their own seeded game data folder the same way: make the ay_data folder, write a first-run eventrecorder entry, then write category JSON files. Several also have their own reader for saved categories. The copies should share one helper so tests stay short and can't drift apart.

Right now OutOfHints in ShopTests calls HostRun.NewDataDir, creates ay_data, and writes apprecorder.json, an eventrecorder.json holding {"FirstRun":true}, and ay_item_recorder.json with {"hint":0}. ShareRateTests.Dir, PlayLevelTests.Dir and the Saved builder in ViewTests repeat the same steps. ShareRateTests and PlayLevelTests also each keep an identical Saved(dir, category) reader that returns "" when the file is missing. I'll move both into HostRun. A DataDir helper takes category/JSON pairs and always writes the first-run eventrecorder, following the ViewTests shape, since that takes any number of categories. A Saved helper becomes the shared reader.

For OutOfHints, I pass the two pairs with the same JSON as before, shared or not. The FirstRun entry must still be written, or the game would start as a first run and tests would behave differently. The existing shop assertions, unchanged, pin down that the seeded state still matches.